The session state for an active agent is called "Running" in the code, but the app wants to call it "Working" everywhere. The state should be renamed so the theme colour mapping, its doc comments and every other use say "Working". The active-state colour stays unchanged.

In Theme, StateColor and StateDot each switch over SessionState and map the Running member to Violet. StateColor takes an onDark flag, while StateDot has none. The doc comment on StateColor also names Running as one of the states that look the same on dark and light backgrounds. The SessionState enum member is being renamed to Working, probably to match the wording users see, so these switch arms will stop compiling until they name SessionState.Working. I am keeping both mappings as they are and only changing the name: Violet for the working state, with NeedsYou, Done, Failed and the fallback arms left alone. The comment changes with the code so it does not describe a state that no longer exists.

Other uses of SessionState.Running elsewhere in the project still need checking and renaming. Anything that serializes the state by name may also need care, probably by accepting the old "Running" string when reading. A test should confirm that StateColor and StateDot return Violet for Working.